The project tests only check a light round trip. They save through the module routine rather than through the save button the user presses, and after reopening they check only the support names, the wind speed and the folder. Nothing checks that "new project" really empties the line and resets its settings, and nothing checks the backup copy made when a project is saved again. I want tests covering these three everyday actions, so that a lost catenary link, conductor, crossing, canton or older copy shows up as a failure instead of reaching users' projects.

Right now there is a single test. It builds a fresh general, fills it with the three-support line, saves it with `GuardarProyecto` from `MRestaurarGuardarConfiguraciones`, reopens it with `CargarProyecto` and checks the count, the denominations, the wind speed and the directory. That shows the file can be written and read. It does not go through the path users take, which is the save button of the main window. It also leaves most of the line unchecked after reloading.

I want the save to go through `BGuardar_Click` on the main window. That handler probably takes the target folder from the general rather than from an argument, so the test sets the project directory first. It then expects `Linea1.plp` inside it and expects `GetNombreProyecto` to come back as "Linea1" after reopening. Calling the handler by reflection is simpler than clicking through the UI, and it still runs the real handler. The shared helpers now give me the main window and a way to call non-public instance methods. The line builder now returns its general instead of taking one, so the tests follow that shape.

The reopened line needs deeper checks, because each of these is a distinct way the format can break. The first right catenary should keep its 100 m span. It must also be the same object as the second support's left catenary: if loading duplicates a shared catenary, later calculations go wrong without any error, and `Assert.Same` catches that where equal values would not. I also check the conductor name "LA-56" and its first zone A tension, a crossing "A-23" added just for this test, and the regulation span of the first canton against the value before saving. The separate count assertion adds nothing once the denominations array is compared, so I drop it.

"New project" gets its own test. I dirty the general with a crossing, K set to 1000 and an old directory, then call `ProyectoNuevo` on the window. Afterwards supports, conductors, cantons and crossings should be empty, K should be back to 850, the directory empty, cantons flagged for recalculation, and the window title "Postewin v5.2". The title matters because the save path probably puts the project name in it, and a new project should clear it.

The backup test saves twice into `Linea2` through the module routine, which is enough here since the button is covered above. Between the two saves I change the wind speed so that the two files cannot match by accident. After the second save, `Linea2.bck` must equal the first save byte for byte and the new `.plp` must differ from it. Comparing bytes avoids any dependence on how the file is parsed.

These tests all touch the program's single shared general and its forms, so they cannot run in parallel. The shared test module now turns parallelization off for the assembly. Each test writes under its own subfolder of the per-process temporary directory, so `Viejo`, `Linea1` and `Linea2` do not collide. The conductor tension constant comes from the shared helpers, so the value the line is built with and the value checked after reloading stay the same.